The BotonesTercerosTests suite creates sales tariffs (H3V, H3K, H3W) and leaves them in the shared database after it runs. Tests for the tariffs form (FTarifas) edit whichever tariff is in focus in its list, so these leftovers can make those tests flaky. Clean them up after each test.

Today BotonesTercerosTests sets up third party H33A along with a customer type, an agent, a sales tariff, a payment form and other related data. Nothing removes the tariff rows afterwards. The FTarifas tests act on the tariff that has focus in the list, so extra rows probably change which tariff gets focus and what gets edited, depending on test order. The test framework is probably xUnit, which builds a new instance per test. If the class implements IDisposable, its Dispose method runs after every test. That is the natural place for the cleanup, instead of adding a delete at the end of each test body, which would be skipped whenever an assertion fails.

In Dispose I open a Base027 and run a single DELETE on TB_TARIFAS for tariffs H3V, H3K and H3W. If a given test never created one of them, the delete simply matches nothing. Other records the class creates may still need the same cleanup, but the tariffs are the ones that interfere with the FTarifas tests. The check to pin down is that after any BotonesTercerosTests test runs, none of those three tariffs remain, so the FTarifas tests give the same result whatever order the suites run in.